The schedule test for a child's profile asserts nothing. It opens Lotte's schedule, waits for "Zonnetjes" and writes the rendered screen to the test output, so a broken schedule still passes. The test should check what a parent actually relies on. Tapping a day should show that day's events and times. A day the server marks as closed should show its status description. Moving to the next month should load that month's events, and going back should return to the current month. The info button should explain the day outlines. The schedule screen also needs the selected day's status description shown above the calendar.

Today `OpenSchedule` logs in as Anna, taps "Lotte" and waits for the text "Zonnetjes". The only test prints `RunningApp.Screen.Render()` through an `ITestOutputHelper`. Waiting for an event name is also a weak signal that the page is ready. The profile page fills itself after it appears, and the month's events arrive last. I want to wait for the current month's header (`DateTime.Today.ToString("MMMM yyyy")`) and then poll the view model's `Events` until it is non-empty, with a 15-second cap. I reach the view model by casting `Shell.Current.CurrentPage.BindingContext` to `ChildProfileViewModel`. Polling real state is better than a fixed sleep or guessing at some text that shows up late. The output helper is no longer needed.

The test then walks the real flows. It taps tomorrow's cell and expects "13:00-18:00" along with "Zonnetjes". It taps the cell seven days out and expects "Closed for a training day", which depends on the new status description label in the schedule view. That label binds to `SelectedDateStatus.Description` and is hidden when the status is `ScheduleDayStatus.Unknown`. Next it goes forward with the chevron glyph, waits for the next month's header and taps that month's first Monday, found by a small helper. There it expects "08:00-13:00". Then it taps the today glyph and expects the current month back, and finally opens the info popup. These dates are relative to today, so the fake server data probably has to be seeded the same way. Near the end of a month, tomorrow or today plus seven may fall in the next month; I should check how the calendar labels those cells.

Going to the next month and back only works if each month change really asks the server. `GetScheduleHelper.GetSchedule` currently returns early when `previousMonth` has the same year and month. I am moving that decision out of the helper, so the helper always sends `GetMonthScheduleSignal`. Only the month setter passes a previous month, so I still need to check that the setter skips same-month moves itself. A `DateToBoolConverter` is also needed, for marking days from today on as changeable.